Across the guides code, many loops first store a component lookup or a list query in a local variable that is used once and then loop over it. This adds noise and makes the methods harder to scan. The wanted outcome is that these loops iterate the query directly, with no change in behaviour.

In this file, SetAsAutoMover stores the result of GetComponentsInChildren<MeshRenderer>() in a local array only to loop over it. The linking branch does the same with the list from _guidesManager.ProgressTracker.GetOtherAutomoversInAssembly(assembly). The cleanup loop does it with _ghostsThisStep.ToArray(). None of these locals is read again after the loop, so each one is a one-use temporary. I fold each call into its foreach header. The other guides and UI files that follow the same pattern get the same change.

Behaviour has to stay the same. A foreach evaluates its collection expression once, before the first iteration, so every call still runs exactly once. The _ghostsThisStep loop must keep the ToArray() call. The comment there says the loop runs over a copy so the list is not changed while it is being iterated, and dropping the copy would bring back modification-during-iteration errors. Inactive-inclusion arguments such as (true) must also be kept where they are present.

No new test is needed. The existing tests for auto-mover tagging, linked moves and ghost cleanup should still pass unchanged.